The lobby's sub-state change coroutine no longer fits the current loading API of LoadBase, because it passes the loading flag as a named argument. The lobby transition should again show the loading view while it runs and clear it once the new state is set.

`_toChangeState` builds a handle string from "Lobby.changeState." and the target type. It calls `LoadBase.isLoading` with `_isLoading: true` and that handle, waits out the tween frames, calls `changeState`, and then calls it again with `_isLoading: false`. The named argument ties the call to one parameter name on `LoadBase.isLoading`. Other callers, such as the network loading state and the library screen, pass the flag by position, and there is also a no-argument `isLoading()` that returns whether loading is active. So the lobby call probably no longer matches how `LoadBase` declares the flag. I will pass the flag by position, as those callers do, and not rename anything on `LoadBase`.

The true and false calls must keep the same handle so the loading count for this transition is released. The handle here is a plain string, while the library screen casts its string to object. I still need to check which overload the string binds to, because a mismatch could leave the loading view stuck. A test should run a lobby state change and check that `LoadBase.isLoading()` is true during the wait and false after `changeState`.